Several of the LCD display pages share a pattern in which two private helpers have names that say nothing: one builds a background thumbnail tile and the other switches a tile between its unlocked/deletable state and its locked "current background" state. They are called from many places in each page, and comments already have to explain what they do. Anyone reading or changing the tile selection and lock logic has to look up each method to follow it. I want these helpers to have clear, descriptive names in every page that uses them, with no change in behaviour.

In this page, BkUi builds one thumbnail tile inside a UniformGrid. It creates a RadioButton with the "RadioButton-LCD-LISTImage" style and puts an image and a delete button into a grid. Its doc comment says child 0 is the image and child 1 is the delete button, that files named Default_ get a non-deleting style, and that the file currently used as the background gets the lock style and becomes radioButtonOd. S takes a RadioButton and a mode. With mode 1 it unchecks the tile and restores the delete style. With mode 2 it locks the tile and unhooks the delete handler for the current BkInt. Neither name says any of this. S is especially bad, because a bare single-letter call inside loops over UniformGrid_Img tells the reader nothing.

So I am renaming them: BkUi becomes AddBackgroundTile, and S becomes SetTileLockState. The second name covers both modes, since the integer argument chooses between unlocked and locked. I am keeping the integer parameter and the method bodies exactly as they are. Replacing the int with a bool or an enum would make the call sites clearer still, but it would change signatures and meaning across several pages in the same step. I want this to be a pure rename that can be checked by reading it.

Every call site has to be updated. In this file AddBackgroundTile is called in the copy-then-add path, where m == 2 sends the tile to UniformGrid_Mp4 and anything else sends it to UniformGrid_Img. It is also called in both video-loading branches, one using the placeholder image and one using the cached thumbnail, and in the image-list refresh that shows a placeholder until the data is loaded. SetTileLockState is called in the apply handler, where it unlocks radioButtonOd and locks radioButtonNw, and in the two loops that re-check tiles against a path. Those loops compare the Tag case-insensitively, with and without trimming. The doc comment on AddBackgroundTile mentions S by name, so that reference changes too.

The other LCD pages each define their own private copies of both methods. They are private per class, so nothing forces consistency between them. Still, the same pair should carry the same names everywhere, and any comment that mentions BkUi or S ("S relies on that button being child index 1", "DeleteNull style in BkUi") needs updating so the comments don't point at names that no longer exist. After the edits I still need to search the project for leftover calls to BkUi or S. These methods are private, so the compiler catches any missed call site in the same class. A stale mention in a comment would compile fine, though, so I need to grep for those.

There are no edge cases in behaviour, because the logic is untouched. The one real risk is a collision: some other member of a page could already be named AddBackgroundTile or SetTileLockState, or an overload could become ambiguous. A clean build across all the pages settles that.

For testing, the behaviour a test should pin down is unchanged. After a background is applied, the previous tile loses its lock and gets its delete button back, and the new tile is locked and cannot be deleted. BkListIsChecked locks only the tile whose Tag matches the given path. Default_ files keep their non-deleting style. A simple manual check in each affected page covers this: apply one background, then another, and try deleting both.